Three things are broken in the player code. GetCardByIndex does not treat the hidden inventory as following the visible one: an index just past inven.Count returns the wrong hidden card, or null. When a log-channel request fails and is retried, the retry loses the channel parameter of the original request. And AccountInCB reports its result under ChannelType.AccountIn when it should report ChannelType.AllIn. Indexed lookup should cover both inventories in sequence, and retries should repeat the same request.

GetCardByIndex returns a visible card when the index is below inven.Count. Otherwise it uses the same raw index on invenInvisible, and only when that index is below invenInvisible.Count. So the hidden part restarts at element 0, which its own summary admits, and a hidden inventory no larger than the visible one can never be reached. I'll subtract inven.Count when reading the hidden collection and bound the check as index - inven.Count < invenInvisible.Count, then fix the summary to match. Negative indexes still fall through to null. Order still depends on Dictionary enumeration. A test should check that index inven.Count gives the first hidden card and that inven.Count + invenInvisible.Count gives null.

When the relogin retry fires while ChatReLogin is below MaxTryLogin, it builds a fresh ChannelMsg(type) with no Param, so the channel of the failed request is dropped. I'll keep a static reference to the message the log-channel processor last started and copy its Param into the retry when the types match. The type check stops a stale parameter from leaking into a different request. I could change the failure path's signature to carry the message, but that probably touches every callback, so a single field is smaller.

AccountInCB passes ChannelType.AccountIn into ChangeChannelCB. The completion it should signal is probably AllIn, so I'll pass that instead. How ChangeChannelCB branches on the type still needs a look, so any state keyed on AccountIn doesn't end up orphaned.